Comments inside several method bodies are numbered as steps ("1.", "2.", "3."). Examples are the WebView2 setup in the player window, the schedule save handler, the skin-folder picker and the index service's Main. These numbers drift as code is edited and add nothing. The comments should read as plain step descriptions, with no change in behaviour.

Inside the try block that sets up the player, the comments are numbered. One creates the WebView2 user data folder under the temp path. One builds CoreWebView2EnvironmentOptions with the autoplay and SmartScreen arguments. One generates and maps the player HTML in LANVORA_YouTubePlayerWindow_Assets. The sequence is already uneven: the comment for the WebMessageReceived hookup sits between steps 2 and 3 and has no number. So the numbering does not reflect the real order of steps, and it breaks again whenever a step is added or moved. Renumbering would only hold until the next edit, so I'll just drop the "N. " prefixes and keep the Japanese text as is.

The same pattern appears in SaveButton_Click, the skin path trimming code and Program.Main, so I'll strip the prefixes there too for consistency. Only comment text changes. No code, strings or control flow change, so there is nothing to test beyond a clean build.